The texture viewer has its own logic for deciding whether a file is a model (BMD0) or a texture archive, and for pulling textures, palettes and materials out of it. The texture-pattern editor already opens these files too, so there are two copies of the same rules that can drift apart. The viewer should open files exactly as that editor does, so any file works the same in both.

Right now the `nsbtx_` constructor reads the first four bytes of the file and compares them to "BMD0". For a model it loads through `NsbmdLoader.LoadNsbmd`, takes `Textures` and `Palettes`, and gathers the `Materials` of every model into a list that a field initializer creates up front. For anything else it calls `NsbtxLoader.LoadNsbtx` with `textures` and `palettes` as out parameters. The streams from `File.OpenRead` passed to either loader are never disposed here. The texture-pattern editor needs the same three lists from the same kinds of files, and `NSBTP.NSBPT_Edit.LoadTextures` already has a matching shape: a path in, textures and palettes out, materials returned. So I'll call that helper instead of keeping a second copy of the sniffing.

After that the constructor no longer refers to `NsbtxLoader` or the model loader, so the `LibNDSFormats.NSBTX` using goes away. The `materials` field no longer needs its initializer because the helper assigns it. I still need to check that the helper gathers materials from every model the way the current code does, that it never returns null, and what it does with files shorter than four bytes. A test should open one BTX0 file and one BMD0 file with embedded textures, and check that both list boxes fill with the expected texture and palette names.